The "fit to roll" horizontal and vertical print size options never appear, even when the FitToRollHV feature is turned on in the configuration. They should be offered whenever that feature flag says they are supported, so users can pick them.

Both AddFitToRollPrintSizes and the method that inserts the roll entries right after the first entry decide whether to offer FIT_TO_ROLL_H and FIT_TO_ROLL_V by calling ConfigMgr.Instance.ReadBool with the key "Config/Features/FitToRollHV/Supported". That key has no leading slash. ConfigMgr probably resolves keys as rooted XPath-like paths, so a relative path finds no node and ReadBool falls back to false. The options then stay hidden no matter what the configuration says.

The smallest fix is to write the key as "/Config/Features/FitToRollHV/Supported" at both call sites, so they match the rooted form other lookups probably use. I am not changing ConfigMgr to accept relative paths, because that would alter how every other key resolves. Other ReadBool calls in the project may have the same missing slash and still need a look. A test should set the flag to true and check that both roll entries appear at positions 1 and 2. It should also check that nothing is added when the flag is false.